A new account's tutorial stops once the server moves it to TutorialScenario03. That next step, a touch-guided first summon from the village, does not carry the player through to the end. The touch guide should first highlight the summon square, then the summon button on the opened summon screen. Pressing that button should grant one hero and hand the player into Scenario01_1001, and the server should record Scenario01_1001 as the account's scenario. Without this, fresh players get stuck before the real story begins.

Today the tutorial test drives the first battle from the village and then pages through the cut-scene dialogue. It waits until `CurrentScenarioID` is TutorialScenario03 and stops once the player info's `ScenarioId` matches. The summon tutorial that follows is never exercised, and the real flow probably stalls there. The touch guide has to reach `Mode.Highlight` over the summon square. After the press it has to highlight again once `SummonHeroUI` is fully open (`IsCompleteOpen`). The summon press must then finish the tutorial and start Scenario01_1001. The scenario-side pieces this needs live in other files and still need a look: the guide targets, the hand-off after summoning, and the server update of the scenario id.

I am extending the existing test rather than writing a new one. The summon step only makes sense after the battle scenario, and the test already builds that state. The test gets renamed to say it now runs to the end. I look up `touchGuide` again with `Find` and always wait for Highlight before pressing. This avoids pressing while the guide is still moving between targets, especially across the UI opening. The test should pin three things. It checks that `InventoryCharacterCount` grows by exactly one across the summon press, measured right before the press. It checks that the local scenario reaches Scenario01_1001. It checks that the server's `ScenarioId` agrees.